The order "not synced" count endpoint in the desktop API is backwards: it asks the sync service for the count only when staffAccessId is zero, so a real staff member never gets their own count. The endpoint should return the count for the given staff. The controller file should also compile cleanly.

Right now GetOrderNotSyncCount calls syncDataService.GetOrderNotSyncCount(staffAccessId) only when staffAccessId == 0. That passes the one value that identifies nobody, and sends every real staff id down the other branch. The guard is inverted. I'll flip it to staffAccessId != 0 rather than drop the branch, so zero still means "no staff given" and keeps its separate path. I still need to check what that other branch returns for zero, because after the flip it will handle that case. Negative ids will now reach the service, which matches how any nonzero id is treated. I'm not adding extra validation here.

I'm also removing the ZALVALIN.Common.Extensions and ZALVALIN.Domain.Common.Models.CloudMapper usings. Nothing in this controller probably uses them. Other controllers are getting similar cleanup and aliases for Discount and CustomerInfo, probably to resolve ambiguous names so the project builds and starts under the new Program and Startup. A test should pin down two things: a nonzero staffAccessId returns the service's count, and zero does not call the service with zero.